The line-crossing code in FTLib is hard to read and hard to maintain because the geometry helpers it relies on have opaque names. These include the segment type, its conversion to a Line, the line-intersection routine, the point comparers used for sorting crossings, and the constant used to find the object-ID attribute display. Even the comments have to explain what these names probably mean. I want meaningful names used consistently here and throughout the library, so reviewers can follow the code. Behaviour must stay exactly the same.

The code builds a list of Line pieces from each connector. A direct connection becomes a single segment between the two connector centres. A routed line becomes one segment per part from index 1 upward, and zero-length pieces are dropped. It then intersects every pair of lines with a helper that returns a PointD and keeps only hits inside both bounding boxes. The crossings are sorted four ways to fill the index dictionaries. Every helper in this path has a name like _s20_, _f326e_, _c232_._f3830_, _c182_ or _c183_, so the reader has to infer from the comments what each one does. A later method compares an attribute display's _f2e_ against FTConst._f3edd_, which says nothing about what is being looked up.

These identifiers are defined elsewhere and used across many files. The fix is a library-wide rename, not local aliases or extra comments. Aliases would leave two names for the same thing. Comments are already trying to do this job and do it badly. The new names are LineSegmentD with ToLine, GeometryMath.IntersectLines, PointComparerX and PointComparerY, and FTConst.ObjectID. They describe what the code already does, and the comment naming the comparers should use them too. The surrounding files get the same treatment: ObjType, Domain, IdTextDictionary, CircuitAttribs.source_id and source_name, SharedResources.IsFeatureEnabled, and the scale_x/scale_y fields. In one of those files the `using Ft;` import is no longer needed. Every definition and call site has to move together, or the build breaks.

The main risk is changing meaning by accident, so this has to be a pure rename. The comparer constructor arguments must stay exactly (1, 1), (-1, 1) and (1, 1) for the three copies, and (1, -1) for the in-place sort of crossings. Swapping X and Y, or a sign, would silently corrupt the dictionaries. The segment constructor still takes the same two points. In the routed path it still copies p1 and p2 from the part returned by _f347e_, which keeps its current name, as do _f3473_ on the connector line and the _f2d29_ and _f2d28_ members. The ObjectID check keeps its `&& !ee._f2d29_` condition.

One comment in the intersection loop still refers to _f3830_ by its old name, and it is worth a look so the explanation matches the renamed call. I also need to check that the new names do not collide with existing members in FTLib. In particular, the ObjType property sits alongside the ObjectType enum, and FTConst.ObjectID must not already exist with a different meaning.

A full build is the first check, since any missed call site fails to compile. Beyond that, a test on a circuit with both direct and routed connectors should produce the same crossing set and the same four dictionary orderings as before. Another should show that the attribute lookup in the auto-attribute display loop still returns the same value for a circuit with an object-ID display.